The notification-creation handler no longer fits the connector's messaging contract. The CreateSAPNotification message and its item, task and partner types now live in a notifications namespace, several of their properties have new names, and handlers are expected to take an operation context, honour a cancellation token and return a typed, named result instead of a bare object array. Please bring the handler in line so that it builds and its output reaches the caller in the same shape as the other connector handlers. Both configured data layouts must keep writing the same SAP fields, and an item sent without any tasks should not make the request fail.

Today the handler derives from the single-argument OperationHandler, takes an IBus in its constructor and returns EitherAsync<Error, object[]> from HandleOperation. It reads from CalmeRia.Messages.CreateSAPNotification and the matching item, task and partner types. The item and task lists are turned into indexed tuples. Task long texts are cut into 132-character pieces. Then GetExtensionFormat picks either the append-structure layout or the flattened layout, and each layout method makes its own RFC calls and returns an object array.

The company-code handlers now take an IOperationContext, declare a result type and an element type on OperationHandler, accept a CancellationToken, and return a ListResult or SingleResult with a name. This handler has to follow the same pattern. The message types have moved to CalmeRia.Messages.Notifications, and I need to map the renamed properties carefully. ShortText becomes Text on both the header and the items. TaskTextLine becomes LongText. PartnerFunction and Partner become PartnerRole and PartnerNo. StilStartDateTime and StilEndDateTime become StartDateTime and EndDateTime. StilCompletionDateTime and CompletionIndicator keep their names. On the RFC side, the structure helpers now use RfcError instead of RfcErrorInfo, so the signatures of CreateTask and CreateFlattenedTask change with it. Their bodies, and the different parameter order that makes both layouts write i to APO_INDEX and j to INT_CNT, stay as they are.

For the result, I considered changing both layout methods to return a ListResult directly. I'd rather keep them returning object[], because their documented outputs (the notification number and, for the flattened layout, the commit return message) describe exactly that array. Each switch branch then maps the array into a ListResult<object> named "notification". That puts the wrapping in one place per branch and leaves the RFC logic alone. The element type stays object because the two layouts return values of different kinds. The default branch still can't be reached, since GetExtensionFormat only returns the two handled values.

There is an edge case with items. A null top-level Items, Tasks or Partners list already counts as empty. An item whose own Tasks list is null, however, is mapped without a guard, so building itemsTasks probably throws a NullReferenceException before any RFC call is made. With the new contract, items without tasks seem likely to arrive, so I'll apply the same empty-array fallback there. The partner filter for null entries stays. The cancellation token becomes part of the signature. I won't invent a way to pass it into the RFC calls until I have checked whether IRfcContext supports one.

Other things also need to change. The DI registration probably has to supply an IOperationContext instead of relying on IBus. Anything that builds CreateSAPNotification messages has to use the new namespace and property names. Whatever consumes the handler output needs a look to confirm it now expects a named result, which probably feeds the result serializer and its paging. The usings for SAPHub.MessageBus and SAPHub.Results come in for the new base class and result types.

Tests should cover the following. Both layouts produce a list result named "notification" that contains the values the layout method returned. The renamed properties end up in the right fields: SHORT_TEXT on the header and items, PARTNER_ROLE and PARTN_NUMB on partners, and STARTTIME and ENDTIME on tasks. Task long texts still split into 132-character lines. An item with null Tasks is treated as having no tasks instead of failing. A null top-level Items, Tasks or Partners list still works as empty.